Chickens entering the EnterFarm state are sent to the centre of the current farm bounds, but they don't reliably head there. If the centre sits at the world origin, the target reads as "no target" and they stall or wander. Entering chickens should walk into the farm promptly.

Right now EnterFarm turns on Arrive, resumes movement and moves the wander target straight to FarmBoundsHandler.instance.CurrentFarmBounds.center. Going by the comment I'm adding, a target at the world origin counts as no target at all. A farm centred on the origin is therefore likely to leave the chicken with nothing to arrive at. The state also never asks for a path, so even a valid target may not get routed. My fix is to snap the centre to its grid node with ai.GetNode. I'll use that node's PosX and PosZ with y at 0, which I expect to be just off the exact origin. Then I'll call ai.RequestPath so the chicken paths there right away.

I'd rather do this than special-case the origin inside the movement code. That code's "zero means none" meaning probably serves other callers too. One thing I still need to check is whether the middle node's position really differs from zero on a grid whose centre is the origin. The full-pace slowDownDistance and changeState reset stay as they are. A test should put a chicken into EnterFarm and check two things: that it has a path request, and that it moves toward the farm centre instead of sitting idle.